The branding logo saved from a data URI does not show up on hosts with case-sensitive file systems or a non-Windows path separator. The file lands in the wrong place and its returned URL does not serve the image. The logo should be written to the site's Images folder and be reachable at the URL given back, so brand previews display their logo.

Right now the logo writer maps "~/images", builds the file path by appending a hard-coded backslash and the file name, and returns "/images/" plus that name. On Windows this works because the file system ignores case and uses backslashes. Elsewhere, the lowercase folder is not the site's "Images" folder, which is where other logos such as applogo_sm_logon.gif are referenced. The backslash also probably ends up inside the file name rather than acting as a separator. So the header style points at a URL that serves nothing.

I will map "~/Images", join with Path.Combine so the platform picks the separator, and return "/Images/" so the URL matches the folder. Path should resolve through System.IO, which FileStream already needs. The "BrandLogo" name and the "_PREVIEW" suffix stay as they are. FileStream will not create a missing directory, so the Images folder has to exist. That still needs a look. A test should load the preview page, check that the header background is url('/Images/BrandLogo_PREVIEW.gif'), and check that fetching that URL returns image/gif.